Every entity serializes its computed "_Res" display strings, such as WorkType_Res, Sex_Res and MaritalStatus_Res, along with its real data. That makes payloads bigger and forces a resource lookup for each property on every serialize. These derived labels should be left out of serialized entities. The underlying fields must still be serialized.

Right now the "_Res" properties are getter-only wrappers that call DbRes.GetRes on an enum or code field, for example WorkType, ValidateStatus, Sex and MaritalStatus. They carry [DataMember], so the data contract serializer includes them and runs the resource lookup during serialization. They have no setter, so they can never round-trip, and every value can be rebuilt from the field it wraps. I'll swap [DataMember] for [IgnoreDataMember] and leave the underlying [DataMember] fields alone. One class already marks CreateAt_Res with [ScriptIgnore, IgnoreDataMember], so that pattern exists. Deleting the properties instead would break server-side code that reads them for display, which probably still uses them.

The same attribute appears on Type_Res, Status_Res, ClientType_Res, Method_Res, System_Res and similar properties across many DbEnt entity files, so all of them need the same edit to keep things consistent. Clients that read the _Res keys from serialized output will no longer get them and need a look. A test should serialize an entity and check that the _Res members are gone while WorkType, Sex and the other base fields are still present.